The cloak-phase detect-ping test calls a wait helper that only this scenario uses. Many other tests likewise call their own near-duplicate wait routines. This test should use the common message wait, so that waiting behaves the same everywhere and there is less duplicated helper code to maintain.

This test removes the default coil through Pol_UserInteractions. It then waits with waitforvalidMsgsMPP_PTX_CPX_CLOAK_DETECT_PING, passing 10, 180, the current iFWmsupdateCount and an empty StatusMessage. After that it records one QIvalidationhelper from Getupdatedmsgs(). The wait variant's name suggests it is specific to one scenario. The same pattern of per-test wait variants shows up in the gain-sweep, ProtocolTC4, DRX002 and MPP_1_8_3_1 tests, and they are all being folded into the generic waitforvalidMsgs.

I'll call waitforvalidMsgs with the same arguments so the timing bounds and update count stay the same. The part I still need to check is whether the specialized routine did anything the generic one doesn't, such as extra filtering or a different stop condition. The comment above the qIvalidationhelpers.Add call says ValidateTest only ever reads index 0, so a test should confirm that exactly one capture is still added per run. It should also check that the captured message set still contains the detect-ping sequence.